The device manager project no longer builds. This control and its neighbours refer to namespaces and enum members that the shared libraries do not define: LEDComm imports, a BH804 business type, a Dev_UploadParameterFail result code and a Device tree mode. The code should compile against the current library enums while keeping its behaviour: opening the add-holiday dialog, reporting upload failures as failures, and sending holiday and time-group uploads through the batch dialog in batch mode.

The holiday and time-group upload handlers build a processAction that reports through resultAction. On a failed or missing response they pass YKTResultCode.Dev_UploadParameterFail. They then branch on this.Mode == TreeMode.Device to decide whether the batch dialog takes over. The add-holiday button builds EditHolidayDialog with BusinessType.BH804. None of those members exist in the enums the project now uses. Neither do the LEDComm.Protocol and LEDComm.Struct namespaces, which this file imports but does not seem to need. So the file fails to compile.

I map each one to the nearest real member instead of inventing new enum values. Adding a holiday is BusinessType.Add. Both failure branches become YKTResultCode.OperatorFaild, spelled as the library spells it. That matches the sibling control, which also reports failures with OperatorFaild and success with OK. The mode check becomes TreeMode.Batches, which the other controls now use for batch mode. The comments here describe device-tree mode as the one where the batch dialog does the sending, so Batches is probably the right match. That deserves a check against how Mode gets set. The LEDComm usings simply go.

Other controls in the project have the same kind of stale references: language types, default modes, CommHelper ambiguity. They need the same treatment before the whole project builds. Verification means building the solution. After that, I should confirm that in batch mode the upload goes through the batch dialog and callback runs exactly once on every branch. In the other mode, a failed response should report OperatorFaild.